Scan-completion handling in the Capture view models reads its results from the callback data dictionary under key names that no longer match the keys the scan side writes. One example is the insert position used to select newly added pages. Another is the flag telling the display loop that a page error stopped the scan. Because of the mismatch, new pages may be selected from the wrong position, and a stopped scan may never trigger a list refresh. Handlers should read the keys actually populated so selection and refresh behave correctly.

In this view model, two places read from the callback's DataDictionary. The first is the completion path that calls SelectNewImage. It takes the start index from the GENERIC_DATA_KEY_PUSH_ENTER_IN_BATCH entry and selects as many pages as the page-count difference. The second is the display loop. It sets bDoRefresh, and copies it onto the CallBackArgument, only when GENERIC_DATA_KEY_REFRESH_IN_SCANNING is present. Neither name describes what the producer means. The index is really the first insert position of an added page. The refresh condition is really a batch scan stopped by a page error.

I will point the index read at DOCUMENT_APP_ADD_PAGE_FIRST_INSERT_INDEX and the refresh check at IS_BATCH_SCAN_PAGE_STOP_SCAN. I will also correct the comment so it explains why the flag appears. Sibling view models use their own ad hoc keys for the same flag: DO_REFRESH and REFRESH_DISPLAY. They should move to IS_BATCH_SCAN_PAGE_STOP_SCAN in the same pass, otherwise each screen keeps its own spelling. Other mismatched keys get their read and write sites aligned too: the page and group totals, the first job ID, and the document-add result. I am not adding fallbacks to the old names, because that would only hide a producer that writes the wrong key.

Edge cases stay as they are. The index is cast directly to int, and the flag goes through bool.Parse, so a missing index entry or a mistyped entry still throws. The producer side still needs a look to confirm it writes exactly these keys with an int and a "true"/"false" value. A test should feed a callback that carries the stop-scan flag set to true and check that the loop ends with bDoRefresh set. A second test should check that SelectNewImage receives the insert index and the correct page delta.